In GetCurrentLocale, the dictionary that maps the system language to a locale string is called systemLanguageToStrengthMap. The name suggests it holds some kind of strength, which misleads anyone reading the i18n code. It should carry a name that matches what it holds, and locale behaviour must not change at all.

GetCurrentLocale builds a local dictionary from SystemLanguage to a locale string. Swedish maps to "sv-se" and English to "en-us". It looks up Application.systemLanguage with TryGetValue and falls back to "en-us" for anything else. The only problem is the name systemLanguageToStrengthMap. Nothing here involves a strength, and the name probably comes from copying a similar lookup elsewhere. I'll rename it to systemLanguageToLocaleMap in both places it's used.

The variable is local, so nothing outside this method refers to it and no other code needs to change. I'm leaving the entries, the langResult out parameter and the "en-us" fallback alone, so the behaviour stays the same, including the comment that any other language maps to "en-us". The useful check is that Swedish still gives "sv-se" and English gives "en-us". I'd also check that a language not in the map, such as German, still falls back to "en-us".